When the MEAISO.DLL licence library is not installed, asking whether a service is licensed fails with an unhandled DllNotFoundException instead of giving an answer, so code that checks a licence can crash. A missing library should count as "not licensed" (the general-error result), and callers should not have to change. The day-of-month checks in the install-key code also need to resolve cleanly, with the same result as now.

Right now LicenseGranted is a public Declare bound straight to MEAISO.DLL. The runtime loads the DLL only when the function is first called, so on a machine without the library the call throws DllNotFoundException. Any caller that does not catch it fails. I could wrap each call site in a Try, but there are probably several callers and every one would need the same handling. It is simpler to make the Declare private under another name, aliased to the real "LicenseGranted" export, and put a public LicenseGranted with the same signature in front of it. Callers then keep the name they already use.

The wrapper catches only DllNotFoundException and returns gLicense_GeneralError, which is 0, so a missing library counts as a refusal and never as a grant. I am leaving other failures alone on purpose. An EntryPointNotFoundException, for example, still propagates, because that points to a wrong library rather than a missing one.

In the install-key code, the unqualified Day(Now) calls become DateAndTime.Day(Now). The bare name probably risks resolving to some other Day member in scope, though it is unclear which. Qualifying it pins the call to the VB runtime function, and the comparisons and branches stay exactly as they are.

A test should confirm three things. With the library absent, LicenseGranted returns gLicense_GeneralError and does not throw. With the library present, it returns the same values as before. The qualified day checks take the same branches on the same dates.